In the receipt-string generation, the local variable holding the user ID is called `loginKid`, even though it comes from `BasicInfoUserId`. The misleading name makes the code harder to follow. It should be renamed to match what it holds, with no change in behavior.

`GenerateReceiptStringAndRawData` reads `this.certificateDescription.BasicInfoUserId` into a local named `loginKid`. It then formats it with `nameRomaji` into the receipt template via `string.Format`. The result is stored in `receiptString`, which is then Shift-JIS encoded into `RawData`. The name `loginKid` suggests some login key identifier, but the value is simply the user ID from the certificate description's basic info. A reader could mistake it for a different field. I'll rename it to `userId` so it mirrors the property it comes from.

The local is used only in this method, in the assignment and in the `string.Format` call. Renaming it in those two places is enough, and no other file needs to change. The argument order passed to `string.Format` stays the same, so the output is unchanged. A test only has to confirm that `receiptString` and `RawData` are byte-for-byte identical to before for a given user ID and romaji name.